The test in ProcessosTests that opens RelatorioForm and filters employees by "relatado" gives no certainty that the form opens without trouble. The journey tables may not exist yet in the test database, and any dialog raised while the form shows goes unchecked. The test should make sure the form opens cleanly.

Right now the test sets the context, creates two employees, and calls f.Show() on RelatorioForm directly. It then sets the filter and checks the grid. The screen probably reads the journey tables (profissional and jornada). Those are created only when the journey screens are first used. So on a fresh test database, loading the form may hit a missing table, or pop a message box that the test never notices. If a dialog shows up, the test can block or hide a failure.

I will create those tables first by calling the same Business methods the journey screens use: TrabalhadorJornadaBusiness.CreateTableProfissional, JornadaTrabalhoBusiness.CreateTableJornada, and AlteraTableJORNADA. I will not insert raw SQL myself, so the schema stays whatever those screens produce. Then I will wrap Show in Dialogos.Capturar and assert that the result is empty. That pins down that opening the form raises no dialog at all. The rest of the test (filter count and print) stays as is.